When a GAEB XML 3.2 export contains an STLB-Bau item, its catalogue and identifier information is lost. The stored STLB-Bau XML usually declares more than one namespace, for example xmlns:xsi next to the GAEB namespace. The reader then looks for the catalogue and ID elements under the wrong namespace, and it also looks for the ID element under the wrong spelling. The exported file should keep the catalogue name, group and the ArtChrIdent, ArtChIdx and ChVIdent values of such items. Losing them breaks the round trip for STLB-coded positions.

The STLB parsing code collects the namespace declarations on the root of the stored STLBBau XML and keeps the last one it meets. When the root also carries xmlns:xsi, ns can end up as the XMLSchema-instance namespace, depending on attribute order. Then xdoc.Descendants(ns + ...) finds nothing. Separately, the ID query asks for "STLBBauId", but the element in the data is "STLBBauID", so IDs would never match even with the right namespace. ReadStlbCtlg also logs any exception and returns whatever bRetVal held at that point, so a failure can look like success.

I want ns to be the declaration that equals xdoc.Root.Name.Namespace, not just the first or last one. Picking the first would still depend on attribute order. If the root declares no namespace, ns stays empty and unqualified names still match, as before. If the root uses a namespace that only a prefixed declaration carries, the comparison still picks it, because it compares namespace values. The element name gets fixed to STLBBauID. In the catch block I set bRetVal to false and update the summary comment to say so.

The test imports rohbau.x83 into project 30 and marks item 01.0010 in te_gaeb30 as STLB ('S' in c_gaeb_14). It stores STLB-Bau XML in l_gaeb_2 that declares both the GAEB 200407 namespace and xmlns:xsi. It then exports as XML3.2 and asserts that the output contains the CtlgName "STLB-Bau 012" and ArtChrIdent 11. That pins down both the namespace choice and the ID element name. The test needs System.Data.Odbc for OdbcType.Text.